Several chart paths misbehave in edge cases. Duplicating a chart with `SpreadChartUndoAction` on a `SheetView` that no control shows, then undoing it, should add and then remove the copy. A `SeriesDataSource` built without a data setting should still write its XML, including an `emptyValueStyle` value. Combining two whole-column `SheetCellRange`s should give the joined columns and leave the first range unchanged. Cloning a range that holds only a sheet name should keep that name and compare equal. These cases come up in saved workbooks and in sheets used without a control, so they need to work.

Each case needs a test that builds the situation directly. For the undo action, I set up a `SheetView` named "Prices" with three rows of labels and numbers. I add a `BarSeries` chart over it with `AddChart`. Then I create a `SpreadChartUndoAction` with a new rectangle and pass null wherever a control would go. `PerformUndoAction(null)` should return true and leave two charts. `Undo(null)` should return true and leave one. Probably the action currently reaches through the control to find the sheet or to repaint, so a sheet that no control shows fails. The fix should take the sheet from the action itself and treat the control as optional.

The data setting of a `SeriesDataField` is optional, so a field made with a null setting is valid. The test passes such a field into a `SeriesDataSource` and writes it through `IXmlSerializable.WriteXml`. The output should still contain `emptyValueStyle`. That means the writer should fall back to default settings rather than skip the attribute or fail on the null. Writing the default keeps the saved form uniform whether or not the caller supplied a setting.

For `SheetCellRange`, a row of -1 marks a whole column. The test combines column 0 with column 1. The result should keep row -1, start at column 0 and span two columns. The test also checks that `first` still has row -1 and row count -1. That guards against `Combine` normalising or writing into the receiver instead of building a new range. I suspect the current code treats -1 as an ordinary index or changes the first operand in place. That corrupts a chart's series range after any combine.

The clone case uses the constructor that takes a sheet name instead of a `SheetView`. `Clone` should copy `SheetName`, and `==` should consider the copy equal to the source. So equality must compare by name when neither range has a `SheetView`. These tests pin down what callers can see: the chart count after perform and undo, the presence of the XML attribute, and the exact coordinates of the combined range. I will also add the `System.Drawing`, `System.Text`, `System.Xml` and `System.Xml.Serialization` usings these tests need. Other callers of `Combine` and `Clone` probably rely on the same semantics, so they still need a look.